The store tests keep private copies of helpers that other test classes also need or already duplicate: a locked read of server state, sprite and toast readers, the device-settings writer for another channel, and the Start-button and enter-main-page steps. These copies drift apart and make each test file longer than it needs to be. The store tests should use the shared helpers instead. A few store tests also check server-side balances where the point is what the game itself does. They should check the game's requests and its screen instead.

Today the store test class defines its own `Read<T>`, which locks `server.State` and runs a function. It also has a static `Sprite` and `Toasts` that pull values out of a dump with regexes, and a `Device(channel)` that copies the default device.json into a temp directory after regex-replacing the "channel" field. `NewUi` builds a player and then sends `StartPage onBtnStart` and waits 2.5 seconds by hand. The old-UI and PK tests carry the same `Read` and `Sprite`, so each fix has to be made in several places. The regex-based device edit also only handles one string field.

I am moving all of this to shared code. `Screen` gets `Sprite`, `Toasts` (built on a general `Labels`), `PressStart` and `EnterMainPage`. `Player` gets a static `Device` that parses device.json as a JsonNode and sets any name/value pairs. The locked read moves onto the server object as `server.Read`. In this file, every `Read(...)` becomes `server.Read(...)`. `NewUi` calls `Player.Device("channel", channel)` and `PressStart`. The guide test calls `EnterMainPage`, and the App Store test's second player uses `Player.Device("channel", "113000000")`. I prefer a parsed JSON edit over keeping the regex, because other tests will probably want to change settings that are not quoted strings. The shared `Sprite` and label patterns allow extra attributes between the bracket and `sprite=`/`text=`, so they are a little looser than the copies they replace. The old toast pattern was not anchored to line start; the shared one is. Toast labels should match the same way, but I should confirm the dump format fits.

The SMS/BestPay report test currently asserts that the server credits the balance: 50 unpaid, 90 after marking the SMS order paid (doubled first recharge), still 90 on a repeat report, then 140 for BestPay. That pins the server's crediting, not the game's handling of the receiver callbacks. For the SMS report I will instead assert what the game sends. It should post `api/pay/duanDaiCommitOrder` with `orderId=<id>&goodId=13`, then ask `api/account/getAccount` regardless of the answer. For BestPay it should post `api/pay/yiZhifuCommitOrder` with the order id and `goodId=12`, and not ask for the account while the order is unpaid. Once `server.MarkOrderPaid` is called, the same report must lead to `getAccount`. Finally I go back out of the store and open it again, and check that `myPrice` equals whatever balance the server holds. This ties the screen to the server without hardcoding the crediting amount.

The refused-exchange test similarly checked `Balance0`, `Balance1` and `Vip` on the server. I will check the screen instead. After the refused gold exchange there is no success toast and `myPrice` still reads "50". After the failed clip purchase the "购买夹子失败" toast shows and `item_1` in the dump still has its button. That says the game did not act as if the purchase went through, which is the behaviour under test here.

The other files follow the same pattern. The old-UI and PK tests drop their local `Read` and `Sprite` and call `server.Read` and the `Screen` versions. Unused usings (Reflection, Loader, Regex, IO) go away where nothing else needs them. Since the PK tests call `Me()` inside `server.Read`, the shared read must take an arbitrary lambda, just as the local one did.

A test run should confirm that every converted assertion still holds with the shared helpers. The helpers' looser sprite and label patterns should still pick the first matching object. A device written by `Player.Device` should still be accepted by the player. In the new report test, the expected request text must match the console's `path\nparam:...\n` layout exactly.